Code that works with the issue bars cannot say "the mouse is nowhere the bars know of" when there is no manager to ask. It also wants plainer names for the highlighted and regular mouse states and for forced closing of a hint. Existing values and callers must keep working unchanged.

The hit-location enum ends with OutsideTextView. It has no member for the case where there is no manager to ask, so a caller would have to misuse OutsideTextView, which really means a known position outside the text view. I will append a None member at the end. Because C# numbers implicit members by counting up, OutsideTextView and everything before it keep their values, and None gets the next one. One edge case: default(...) and uninitialized fields still hold the zeroth member, not None, so callers that mean "nowhere" must set None explicitly.

For MouseState and the closing-mode enum, I only want extra names, not new states. So I will add Highlighted = MouseOver, Regular = Inactive and Close = ForceClosing as aliases with shared values, which adds no new behaviour. A switch cannot use both names of one value as case labels, and ToString may report either name, so call sites that switch on or format these enums still need a look. Tests should pin down that existing values are unchanged, that each alias equals its original, and that None differs from every other location.